The singleton accessors and their properties use names ending in an unclear "VriSuf" suffix, such as InstanceVriSuf, MahjongsVriSuf, MaterialMJsVriSuf and SceneCameraVriSuf. That makes call sites noisy and inconsistent with the plainer Instance accessors used elsewhere. The wanted outcome is for these members to be reached under their plain names everywhere, with behaviour left exactly as it is.

In this file, the model cache is handed to the model manager through RALREVANModelManager.Instance.MahjongsVriSuf. The alpha material for the last discarded card comes from RALREVANGameManage.InstanceVriSuf.Prog_GetAlphaMaterial. Other singletons like RALREVANTextManager.Instance and CoroutineManager.Instance already use plain names. So the suffix is an inconsistency rather than a meaningful distinction. I'm renaming the members to Instance, Mahjongs, MaterialMJs and SceneCamera, not adding plain-named wrappers beside the old ones. Wrappers would leave two spellings of the same member in use.

Since this is a rename, every reference has to move together, or the build breaks. That covers the declarations in the manager classes, the sibling game variants with the same code, the loading and mask UI calls, and the camera access. The remaining files still need a careful search for the leftover suffix. Nothing behavioural changes: the same dictionary is assigned and the same material lookup runs. A clean compile plus a check that discard highlighting and model caching still work is the real test.